The projected class InteractionTrackerCustomAnimationStateEnteredArgs is incomplete. Its comments and equality logic depend on a wrapped native object reference, but the class has no state to hold one and no way to be built around a native object. So marshaling cannot produce instances, and the class probably fails to compile together with its other partial parts. The class should wrap a native object, expose its default interface and the newer IInteractionTrackerCustomAnimationStateEnteredArgs2 interface lazily, and offer an inequality operator that matches equality. It should work like the other sealed Composition projections being filled in alongside it.

The class today declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It documents an identity pointer that comes from _inner when present and otherwise from the native object, and ==, Equals and GetHashCode compare that pointer. Nothing in this part of the class declares _inner, a default-interface holder or a per-interface cache. The interface plumbing elsewhere in the class probably reads those members, along with an overridable-interface check, so the type lacks its backing state and has no way to be built from a native object.

I will add a private _inner of type IObjectReference, a readonly Lazy for the default interface IInteractionTrackerCustomAnimationStateEnteredArgs with a _default accessor, and a dictionary of lazies keyed by Type. An internal constructor takes an IObjectReference and sets _inner to objRef.As for the default interface's IID, which it gets through GuidGenerator and the helper type. This is the entry point marshaling uses. The class has no public constructor here. Both lazies wrap _inner in a SingleInterfaceOptimizedObject and are created inline. The CompositorController and SceneLightingEffect projections pass named factory methods instead, but this class would need such factories written for it. The IInteractionTrackerCustomAnimationStateEnteredArgs2 lazy uses _inner and falls back to IWinRTObject.NativeObject if _inner is null, which keeps it in line with the documented identity rule.

The class is sealed, so IsOverridableInterface returns false for every IID, as in the sibling projections. I also add operator != defined as the negation of ==, so the two cannot disagree. The == operator it calls is probably defined elsewhere in the class, and I still need to check that. Making the lazies lazy matters because the object reference may never be queried for the second interface. Casting to it should only do the QueryInterface on first use. The same backing pattern is going into CompositorController, SceneLightingEffect, the CompositionColor* classes and CompositionEffectSourceParameter, and those all have to compile together.

A test should build an instance from an object reference and confirm that calls through the default interface reach the native object. Casting to IInteractionTrackerCustomAnimationStateEnteredArgs2 should succeed and reuse one cached wrapper. For two wrappers over the same native object, == should return true and != false. For different objects the results should flip, and null operands should be handled consistently. IsOverridableInterface should return false for any GUID.